The service layer no longer builds. The enums that control which related collections DeepLoad and DeepSave follow, `DeepLoadType` and `DeepSaveType`, now name their members `IncludeChildren` and `ExcludeChildren`. Service classes such as the one for `GPEspecieMedicado` still refer to the old member names, both in code and in their XML doc examples. Every service should use the current names so that the project compiles. Each convenience overload should keep exactly the load and save behaviour it has today. The documentation should also show callers names that actually exist.

In the `GPEspecieMedicado` service, four convenience overloads each forward to a fuller overload and pass the mode `DeepLoadType.Excluding`. Two take an entity and two take a `TList`; of each pair, one takes no `deep` flag and the other takes `deep`. The two parameterless `DeepSave` overloads work the same way and pass `DeepSaveType.Excluding`. Nothing else is passed as a child type. The inline comments explain the intent: excluding an empty set excludes nothing, so every direct relation is loaded, or every related collection is saved. The long XML remarks on the full overloads and the `<code>` samples on the `DeepSave` overloads also show `Excluding` and `Including`.

The enums now have `IncludeChildren` and `ExcludeChildren` members, so every reference to `Excluding` or `Including` no longer compiles. Sibling services are in the same position, though their stale names are `Include` and `Exclude`. The generated services apparently never agreed on spelling, and one rename now touches all of them. The fix here is a rename: `Excluding` becomes `ExcludeChildren` and `Including` becomes `IncludeChildren`. Each call site keeps the mode it has now.

I considered making the defaults consistent across services while I am here. The `AxTypeMember` service defaults to the include mode with an empty `Type[]`, while this one defaults to the exclude mode with no types. Going by the comments in each file, both aim at a one-level load of direct relations, but the two modes mean opposite things about an empty list. Reconciling them would be a behaviour change hidden inside a build fix. So I map each old name to its direct counterpart and leave the semantics of each overload exactly as they are. I also considered adding obsolete aliases with the old names on the enums. That would spread two names for one thing, and since these services are the callers, updating them is cleaner.

The doc examples need care as well. In the remarks, the `TList<GPEspecieMedicado>.DeepLoad(...)` and `IList<...>.DeepLoad(...)` samples use both spellings. The `DeepSave` samples pass `DeepSaveType.Including` together with the three child collections `GPSolicitudServicio`, `GPHistoricoParametro` and `GPLimiteEspecie`. I rename the enum members in all of these so the docs don't point at members that no longer exist, and I leave the rest of the sample text alone. The plain-English inline comments still say "Excluding" as a description of the behaviour. That remains accurate, so I leave them as they are.

The other services need the same treatment: `GPTipoArticulo`, `AxTypeMember` and whatever else uses the old names. That includes `<see cref="DeepLoadType.Include"/>` style references, which produce doc-generation warnings once the member is gone. A solution-wide search for each old spelling as an enum member access is the way to catch the rest. I should also check whether any hand-written code outside the generated services passes the old names. Any such code would break too.

For verification, the first test is a clean build with XML documentation enabled, so that stale `cref` targets show up. Beyond that, a test should pin down that `DeepLoad(entity)` and `DeepLoad(entity, deep)` on this service produce the same loaded graph as an explicit call with `DeepLoadType.ExcludeChildren` and no child types. It should do the same for the collection overloads. A matching test should confirm that the parameterless `DeepSave` overloads still persist every related collection. Together these guard against a mode being flipped by accident during the rename.